In the enemy scripts, local variables have misleading names. In PigEnemy22's facing flip, a copy of transform.localScale is called `dir`, as though it were a direction. Rename such locals so each name says what the value is, with no change in behaviour, to make the enemy code easier to read and maintain.

In PigEnemy22 the facing logic reads rb2d.velocity.x. When the pig should turn and its localScale.x has the wrong sign, the code copies transform.localScale into a Vector2 named `dir`, negates x, and writes it back. The value is a scale, not a direction, so `dir` misleads anyone reading it. The same pattern sits in RiceEnemy2. Nearby attack-box code in PigEnemy, NoodleEnemy and ChickenEnemy names a position `vel` or `direction`. ProjectileBehaviour has a local `rb2d` for the player's body, which probably reads like the projectile's own rigidbody.

I'm giving the scale copies the neutral name `vec` in both enemy classes, so they match each other, rather than adding a helper. The goal is naming only, and a helper would change code structure across several classes. The sign checks, the negation and the assignments stay exactly as they are. No test should see a difference. Flipping in PigEnemy22 still happens only when the velocity and scale signs agree, and attack boxes and player knockback stay where they were.